The product journal report has a sales-representative (commercial) filter that lets a user pick several commercials. Today only the first selected commercial is honoured: invoice lines from every other chosen commercial are left out. So a manager who selects a team of reps gets totals for just one of them, which is misleading. When several commercials are selected, the report should include invoice lines from all of them, in both places where the journal query is built.

At present, when iscommercial is true, the where clause keeps a line only if l1.cfacture.commercialid is not null and equals commerciaux.FirstOrDefault(). The filter therefore works like a single-value match even though commerciaux is a collection, and any further selections are dropped. The other filters in the same clause (distsiteid, disttfactiid, distzoneid) already test membership with Contains, so the commercial filter should follow the same pattern. I will replace the equality with commerciaux.Contains(l1.cfacture.commercialid.Value). I keep the null guard in front so that .Value is only reached for invoices that have a commercial, which also keeps the generated SQL simple. This probably needs commerciaux to be a collection of the non-nullable id type, which I should check where it is declared.

The same predicate shows up twice, in the first query near the top and in the second one further down, so both must change together or the two report paths will give different results. When iscommercial is false, nothing changes. If commerciaux were empty while iscommercial is true, the old code compared against a default value and the new code matches no lines; both return no commercial rows, so behaviour there is about the same. A test should select two commercials with invoices from each, plus one unselected commercial and one invoice with a null commercialid, and check that only lines from the two chosen commercials appear in both query paths.